The Commex ticker service has two problems. When the futures exchange-info request fails, `GetFutureTickersAsync` throws, because it reads the response data without checking whether the call succeeded. The spot variant returns an empty list in the same situation, and callers expect futures to behave the same way.

Separately, `AccuracyPrice` and `AccuracyLostSize` are wrong for many symbols in both the spot and futures lists. A step of 0.5 should give 1 decimal place. A whole-number step or a missing step should give 0. The values need to be correct because downstream code uses them for rounding.

The spot method already stores the result of `GetExchangeInfoAsync` in `exchangeResult`, checks `Success`, and returns an empty list on failure. The futures method chains straight into `.Data.Symbols`. Its own comment admits that a failed request surfaces there instead of as an empty list. On failure `Data` is probably null, so the caller gets an exception where it would get nothing from the spot path. I'll restructure the futures method the same way: capture the result, return `Enumerable.Empty<ExchangeInfo>()` when `Success` is false, and otherwise run the existing `Where(x => x.Status == SymbolStatus.Trading)` projection unchanged. I'll also rewrite the comment to say both variants now behave alike.

The accuracy fields are computed identically in both methods. The code converts the step to double, takes `Math.Log10`, takes the absolute value, and casts to int. That only works for steps that are exact negative powers of ten, and it fails in several ways.

A missing step becomes 0. `log10(0)` is negative infinity, and the int cast of that is not a meaningful digit count. The existing spot comment already says as much.

A step of 0.5 gives |log10 0.5| ≈ 0.3, which truncates to 0 instead of 1. A step of 10 gives 1 instead of 0.

Even for 0.001, the double log could come out slightly above -3, for example -2.9999…. Truncation would then yield 2. I haven't confirmed that this happens, but relying on floating-point log for a digit count is fragile regardless.

Patching the log approach, for example by rounding the result or guarding against zero, would still get 0.5 and 10 wrong. The real quantity is the number of digits after the decimal point. Because `TickSize` and `MinQuantity` are nullable values that the code currently converts with `Convert.ToDouble`, they are probably decimals already. That lets me count decimal places exactly without going through double.

I'll call `StepHelper.GetDecimalCount` on `x.PriceFilter.TickSize ?? 0` and `x.LotSizeFilter.MinQuantity ?? 0`. The `?? 0` keeps the null case explicit, and the helper should return 0 for zero. I still need to check that helper. It must accept a decimal and return an int. It must also ignore trailing zeros. A decimal parsed as 0.0100 carries scale 4, but the meaningful count is 2, so the helper has to normalize before counting. If it doesn't, I'll fix that in the helper rather than work around it here.

The same replacement goes into both projections so spot and futures stay consistent. The comment above the spot projection should change to describe the new results: 0.001 gives 3, 0.5 gives 1, and a whole or missing step gives 0. It should no longer describe the log-based failure. The other fields (`LotSize`, `PriceStep`, `MinAmount`, `MaxAmount`) still use the double conversions, and I'm leaving them alone.

Tests should pin down several behaviours:
- A failed futures request returns an empty sequence rather than throwing.
- A successful futures response still includes only symbols whose status is Trading.
- For the accuracy fields, in both spot and futures: 0.001 gives 3, 0.5 gives 1, 1 and 10 give 0, and a null step gives 0.
- A step with trailing zeros, such as 0.0100, gives 2.